The interop layer still uses meaningless names for its native types: the namespace `b`, the string struct `bt`, the VDF object `tyti.vdf.bu` and the handle struct `rb`. Readers can't tell what these represent. They should carry names that match the native types they model, so the code reads clearly.

Right now DestroyVdfObject takes a `tyti.vdf.bu*` and tears it down in three steps. It frees the block at offset 96 as BufferBlockA, then the block at offset 32 as BufferBlockB, then casts the pointer to `bt*` and hands it to DestroyNativeString. Its doc comment calls this "~bu", which says nothing. The string struct `bt` sits at global scope next to other placeholder structs. The files import namespace `b` only for helpers like Progress and LanguageSupport.

I'll rename these after the native types: `bt` becomes `basic_string`, moved into the std namespace with the same 32-byte size; `bu` becomes `basic_object`; `b` becomes `CrtImplementationDetails`; `rb` becomes `gcroot`. This is a rename, not a redesign, so layouts and offsets stay exactly as they are. Every `using b;`, every extern signature that takes or returns `bt*`, and the doc comment have to move together. Any other file still referring to the old names probably needs a look too. A test should check that the struct sizes stay at 32 and 160 and that the string helpers still build against the new type.